Downloads and file saves fail quietly and leak resources. When a download's stream breaks partway, the native temporary-file handle stays open and the HTTP response is never released, so repeated retries pile up open files. When the temporary file cannot be opened at all, the download still goes on as if it worked, which can put the old file at risk instead of keeping it and retrying. Saves that cannot replace their target, and encrypted saves that fail, only log a warning, so callers believe the write succeeded. Failures should be reported and every handle should be closed.

Both download paths create an HttpWebRequest, take the response and its stream as plain locals, open a native handle with fsni and loop stream.Read into fsni_write, then call fsni_close. If Read throws, for example because the server cuts the connection, nothing after the loop runs. The handle to the .tmp file leaks, and so do the response and stream. The explicit stream.Close and Dispose further down are skipped in the same way. Retries then accumulate open descriptors on the same temporary path.

I'll declare the response and stream with using var so they are released on any exit. The read loop goes in a try with fsni_close in the finally. The existing stream.Close and Dispose calls can stay, because disposing twice is harmless. In the first download function, a zero hfsw currently falls through to the rest of the method as though the download had worked. I'll return "OpenFail:" plus the tmp path there, so the caller sees a failure and, as I read it, the job tries again while the old file stays untouched. I still need to confirm that callers treat a non-null string as an error. The second download function also checks hfsw, but I'm leaving its zero case alone for now.

On the save side, when the final replace fails, SaveFile removes the tmp file and returns normally. I'll keep the removal and then throw an IOException naming the path. DesSaveFile catches every exception and only logs a warning. I'll rethrow after logging so the job layer sees the failure. The job code that wraps these calls probably already handles exceptions, but I should check that a thrown save becomes a failed job and not a crash on a worker thread.

A test should make the .tmp path a directory so the open fails. It should then check that the old file content survives, that the job retries, and that once the directory is removed the new content arrives. A second case uses a server that breaks off each response. After several tries, /proc/self/fd should show no handles left open on the temporary file.